In MainGame, the code that places the power-up info sprite (myChariInfo) for the jet, glider, propeller, wing, frog and drill states, and that scales the goal text, follows a confusing pattern. It reads the current local position or scale into a variable, immediately overwrites that variable with a fresh vector, and then assigns it back. This adds noise to an already long per-frame update and hides what each branch does. I want each of these spots to plainly set the intended position or scale, with exactly the same on-screen result as today.

Today each of these branches follows the same three steps. It fetches `myChariInfo.transform.localPosition` into a local such as `millPos`, or `goalText.transform.localScale` into `ScalePos`. It then replaces that local with a `new Vector3` built from constants and `infoZ`, or from the literal -0.2f in the drill case, and writes it back to the transform. The value read in the first step is never used. The end state of the transform is decided only by the constructed vector, so the read is dead.

The need is readability, plus a small saving in the per-frame path. In Unity, reading `localPosition` or `localScale` is a property call into the engine and returns a copy. Doing it for nothing in code that runs every update for the active power-up is wasted work. More important is that the pattern suggests an intent that isn't there. A reader expects a component-wise tweak, such as keeping the old x and changing y, and has to look twice to see that every component is overwritten.

I'll collapse each instance into a single assignment of the constructed vector to the transform property. I'm not going to pull this into a helper that takes the x, y and z values. The call sites differ in their z source, `infoZ` in most places and -0.2f for the drill. A helper would hide that difference, which could be deliberate or could be a leftover. Either way it is outside this cleanup, and I keep the literal values exactly as they are. I also leave the `SetParts` calls, the `SetActive` calls and the timer thresholds untouched. They are separate from the positioning, and changing them would alter behaviour.

On edge cases, C# scoping matters. Several sibling branches each declare their own `millPos` inside separate blocks, so removing those declarations can't break another branch that relies on one. I should still scan each enclosing block to confirm nothing later in the same scope uses `millPos` or `ScalePos` after the assignment. If something did, removing the declaration would fail to compile rather than change behaviour silently, so the compiler backs me up. The countdown branch for the frog state may follow the same pattern just past the part I'm working on. That one probably still needs a look, to make it consistent.

Nothing else in the project should need to change. The transform ends up with the same values, and no signatures, fields or prefabs are involved. Because the read has no side effect that matters here, the order of operations relative to `SetActive(true)` stays the same.

A test should pin down that, for each power-up state and each timer band, `myChariInfo` ends with the same `localPosition` as before. The banner band uses x=80, y=256, and the countdown band uses x=0, y=256. Each uses its existing z, either `infoZ` or -0.2f for the drill. The goal text should still end with a local scale of (4, 4, 1). A quick play-mode check that steps each timer through its thresholds and compares transform values against these constants would cover it.